When a migration step fails while initialising the source or destination host, the caller gets the error text but not the matching error code, so it cannot tell what went wrong. Also, a migration call can return while its worker thread is still running. Both failures should be reported consistently, and the call should not finish before its migration work has ended.

In the migration routine, the source-host and destination-host initialisation failures each add iWeight to iProgress, set strErrorInfo with a "[MigIns]initSrcHost:" or "[MigIns]initDestHost:" prefix, and break. vmError is never set on these paths, so whatever the method reports as its code probably still reads as success, or whatever value was there before, even though the text describes a failure. I will copy errorCode.m_nErrorCode into vmError in both branches, right beside the existing strErrorInfo line. That way the code and the message always come from the same failure.

Further down, a thread t runs the actual move. The loop that watches it can break out early, and then iProgress is bumped without waiting for t. I will call t.Join() after that loop and before the progress update, so the method cannot return while the move is still running. One risk: if the thread never ends, Join blocks forever. I need to check how the loop exits and whether a timeout is better. Tests should confirm that a failing init gives back the matching vmError, and that the method only returns once t has finished.